A call handler whose Language is unset in the database should still export with a language code. It should default to US English ("ENU") rather than coming out blank or breaking the row. Without this, CSV exports of such handlers are incomplete or unreliable, and nothing in the test suite guards the behaviour.

I want a test that pins down what the dump writes when a handler's Language column is NULL. The only handler it needs to touch is "Sales". The test opens the wizard, ticks Sales and checks only Display_Name and Language, so the expected row is just "Sales, ENU". It then sets Language to NULL in vw_CallHandler through an ODBC command on the current server connection. That command runs through Gui.Run, probably so it executes on the UI thread the way the rest of the harness does. I still need to check that the export path maps a null language to ENU rather than passing an empty value on or failing on a DBNull conversion.

Because the test changes shared fixture data, the restore has to sit in a finally block, or one failure would spill into other tests. The restore writes 1036 back. That is my assumption about Sales' fixture value and needs confirming against the seed data. I also assert on Export()[1], treating index 0 as the header line, and the assertion should cover the exact "Sales, ENU" output so a separator or default-language change gets caught.